The strings loader and the animated GIF drawer are hard to read. Local variables carry meaningless numbered names such as text2, text4, text5, array and array2, and the code is full of casts and generic arguments the compiler already infers. That makes the CSV translation loading awkward to review or extend, for example when adding a language. I want these classes to read cleanly, with descriptive names and no redundant noise. Behaviour must not change at all: the same translation file is chosen per system language, and fields are filled exactly as before.

In Awake, hagwallah_strings_loader picks a translation by SystemLanguage. Unknown and Arabic load "Translation/Arabic", English and the languages grouped with it load "Translation/English", and the default branch also loads Arabic. Each of these case bodies sits in its own braces and declares one TextAsset with a numbered name (text2, text4, text5) before passing its text to SplitCsv. SplitCsv splits on '\n' into array, splits each line into array2 with SplitCsvLine, skips rows with fewer than two columns, and sets the public static field of hagwallah_strings named by the first column to the second column's value. The numbering carries no meaning and the array names say nothing about rows and columns, so the code reads worse than it should.

Because every case body has its own block scope, all of them can declare a local called text without clashing. That is more consistent than inventing new distinct names per branch. The Vietnamese branch and the other case blocks between those I am touching probably use the same numbered pattern, so they still need a look to keep the method uniform. In SplitCsv I use lines and columns, which is exactly what the split produces. The reflection call and the fact that a missing field name throws stay as they are, so the existing comment about the fallback in Awake stays true.

The rest is redundant syntax. The ToArray<string>() call in SplitCsvLine can drop its explicit type argument because the LINQ query already yields strings. In AnimatedGifDrawer.Start, Screen.width and Screen.height are ints and the Rect constructor takes floats, so the implicit int-to-float conversion does the same thing as the explicit cast. The regex pattern and RegexOptions.ExplicitCapture must not change. Group 1 is still the named group x, so quoted fields keep their commas and doubled quotes are left as they are.

I am choosing renames and cast removal over anything structural, such as merging the Arabic and default branches or moving to a dictionary of file paths. The goal is only readability, and restructuring the switch would risk changing which languages fall through where. The same kind of cleanup is going into related scripts. There, redundant numeric casts come out and magic GAS_STATE numbers become named constants on Car_Move, so this file should match that style without adding anything new.

A test should confirm that nothing observable moves. Loading the English and Arabic CSVs should set the same hagwallah_strings fields to the same values as before. A line with fewer than two columns should still be skipped. A quoted field containing a comma should still come through whole, with its doubled quotes intact. The GUITexture pixelInset should still match the screen size.